The SAR714 UI code carries clutter that makes it harder to read and maintain. This file imports namespaces such as System.IO.Ports, Microsoft.Win32, System.Data.SqlClient and others that nothing in it uses. The option-text helper keeps the saved selection in a one-letter variable. The cleanup should not change any behaviour.

This file's using block pulls in System.IO.Ports, Microsoft.Win32, System.Drawing.Printing, System.Security.AccessControl, System.Data.Odbc, System.Data.SqlTypes and System.Data.SqlClient. As far as I can tell the file only needs System.ComponentModel for the Category attributes and System.Windows.Forms for the combo. I still want a build to confirm that no type from those namespaces is referenced anywhere in the file. The helper that renames a combo option saves combo.SelectedIndex into `c`, removes and reinserts the item at `index`, and restores the selection. A name like `c` tells a reader nothing, and the comments have to explain it. I'm renaming it to selectedIndex and updating the comment that says "c is -1" to match. I'm keeping the remove-and-insert approach, the -1 case and the SelectedIndexChanged firing exactly as they are, because this is a readability pass.

The same clutter shows up in sibling files, so they change alongside this one. The SAR716 control gets the same variable rename. Two files drop an unused IXTANIX.Files import. One drops trailing `return;` statements, and another drops a redundant decimal cast and long System.Windows.Forms qualifiers. Decimal division already yields decimal, so Math.Round gives the same result. There is no new behaviour to test. A build, plus a quick check that renaming an option keeps the combo's selection, is enough.